Several test classes each keep their own copy of helpers that run a few seconds of game time or put the headset on. One test class even calls into another just to borrow its wait helper. The copies have drifted apart: one resets the frame time to a fixed value instead of restoring the old one. These should be shared so tests behave the same everywhere.

Right now MonitorTests has an internal Wait(seconds) helper. It saves EngineHost.FrameTime, runs frames of a quarter second each, and restores the saved value. CursorTests borrows it through MonitorTests.Wait. Another test class has a private RunSeconds that does the same thing, except its finally block forces FrameTime back to 1/90 rather than the value it found. StartVr is copied into CursorTests and into the DLSS-related tests, and it duplicates what Host.Start already does inline for vr. The fix is to put one copy on the shared Host test helper, as RunSeconds and StartVr. Host.Start then calls StartVr itself, and every test class calls the shared helpers.

The version I keep is the one that restores the saved FrameTime. Then a test that has set its own frame time does not lose it silently. In this class, the two Wait calls become Host.RunSeconds with the same durations (2.5 and 1.5 seconds). The rounding up through Mathf.CeilToInt stays the same, so 2.5 seconds is still 10 frames. The tests should still pass unchanged, and the headset-off and once-a-second layer timing checks keep pinning the behaviour down.